The INI reader in TCoreLib mishandles two kinds of input. An entry whose value contains brackets, such as t=[x], is taken as a section header, so the entries after it end up in the wrong section. The integer and long getters also return 0 instead of the caller's default when a stored value is not a number. Both should work as expected, and tests should cover them.

Right now the section-header check in TIniFileCore fires whenever the comment-stripped line contains both "[" and "]" anywhere, with "[" coming before "]". So "t=[x]" under [B] opens a new section named "x", and GetEntryValue("B", "t") never finds the value. The fix is to require that the line, after TrimStart, begins with "[". That still accepts indented headers and no longer matches key=value lines that contain brackets. I don't want to start splitting on "=" first, because the bracket-order check already handles what comes after the opening bracket. In the int and long overloads of GetEntryValue, the result of TryParse is ignored, so a failed parse overwrites the default with 0. Assigning only when TryParse succeeds keeps the default for values like "v".

In the tests, I'll add t=[x] to section B of the comment-stripping case. I'll assert that it reads back as "[x]" and that y=2 still belongs to B, which it only does if t=[x] doesn't start a new section. For the default-handling case, after SetEntryValue("A","k","v"), the int and long getters with defaults 7 and 7L should return the default.